The alternate-address date ranges for households and persons are built by repeating the same long inline check in several places: test each begin and end date for a database null, convert it, and format it as a short date. This is hard to read and easy to get wrong. It should be written more simply. The output must stay exactly the same, including the " to " and " - " separators and blanks for missing dates.

Today each range is built from two ternaries of the form `dr[col] is DBNull ? string.Empty : Convert.ToDateTime(dr[col]).ToShortDateString()`. The column name is written twice per date, so it appears four times per range. In the other places it is built with `"HouseAlt" + n.ToString() + "BeginDate"` string concatenation, which makes the lines very long. I want one call per date that returns a nullable DateTime, followed by `?.ToShortDateString()`. C# string concatenation treats a null operand as empty, so a missing date still gives an empty piece. The " to " and " - " separators stay as they are. The Alt1 and Alt2 ranges here use different separators on purpose, and I must not make them the same.

`ConvertToNullableDateTime` is called on DataRow values (`dr`, `drWork`) and also on `cmdReader`. It probably needs one version for rows and one for readers, and I still need to check which of these already exist. I also need to check how it handles a value that is not DBNull and is not a valid date. The old code let `Convert.ToDateTime` throw or parse the value, and the helper should behave the same way. Tests should cover both dates present, only the begin date, only the end date, and neither date. With neither date the result is just " to " or " - ", as before. In the reader path, `TrimSpacesOrDBNull` then receives that value.